In the 数据源定义 dialog (frmMultiSqlDefine), the 确定 and 取消 buttons do nothing. The wizard's 新增/修改 wait for this dialog to return OK before they add or update a source, so no data source can be defined. The dialog needs to commit its values and close with OK on 确定, and close with Cancel on 取消.

Right now the constructor only hooks Load, which fills the boxes from properties the caller sets after construction. btnOK and btnCancel have no handlers, so the dialog never returns a result. The wizard's btnAdd_Click and btnEdit_Click both check ShowDialog() against DialogResult.OK before they read AnalyseReportExtend back, and the scripted tests click btnOK on "数据源定义" and then expect the wizard to come back. I'll wire both buttons in the constructor next to the Load hookup, in the same style as the wizard's handlers. OK calls SetValue, which probably copies rmTitle, rmtxtFilter and rmtxtSql into AnalyseReportExtend. Only after that does it set DialogResult.OK and Close.

If SetValue throws, for example on a validation failure, I catch it and show it with ShowMessage. I don't set a result, so the dialog stays open and the caller's object is left alone. Cancel just sets DialogResult.Cancel and closes. For Edit, the wizard passes the live source object in, so Cancel must not call SetValue. A test should check that 新增 → 确定 adds a source row carrying the typed title and SQL. A second test should check that 取消 leaves the list unchanged.